When an import file's header has a Projectname or KeyType column anywhere but at the end, the values in each data row get matched to the wrong fields. Every value after that column is read as the next field's value. Both fields are always taken from the selected project and import type anyway. Files that contain these columns should import correctly: the values in those columns are ignored, and all other values stay with their own headers.

Right now the header loop skips any column named projectname or keytype (case-insensitive) and appends the remaining names to aCSVHeader. Projectname and KeyType are then appended at the end. The row loop still indexes aCSVHeader[i] against csvLineValues.GetValue(i) by the same position, though. Once a column has been dropped, every header after it is one slot ahead of its data. With "Projectname;Entrykey;MaxTries", the entrykey case reads the project name cell. I also need to check how a row with more values than headers behaves at the end of the list. The comment above the loop says the columns are "dropped from the file header", which is exactly the cause.

Removing the matching cells from each row as well would mean tracking indices in two places. A simpler fix is to keep the column's position in aCSVHeader and fill it with a placeholder name that the switch ignores. I'll use ";" as a constant. The header is split at ';', so no real header can ever be that string, and it can't clash with a real column. The switch gets a case for it that does nothing. The appended Projectname and KeyType entries stay as they are, and their values still come from the selected project and import type. A test should import a file with Projectname or KeyType in the first or middle position and check that Entrykey and MaxTries get the right values. It should also confirm that a header without these columns behaves as before.